The host can't sign the game in to Facebook or Google Play. It only fakes Steam friends. So the Facebook connection flow, and anything that shows the Google Play user name, can't be driven from the command line or from tests. I want host options that set a Facebook account (user id and optional token) and a Google Play signed-in name. These options should also appear in the usage text.

HostOptions reads `--prefs`, `--server` and `--steam-friends` as valued options. It applies them at startup: it sets the relay, sets the debug keys flag, and calls `Steamworks.SteamFriends.SetFriends`. Nothing sets up `FB` or `Social`, so the new service screens (Facebook connection popup, main-menu Facebook button) always see no account. I'll follow the Steam pattern. `--facebook USERID,TOKEN` is split on commas into a string array. `--google-play NAME` is stored as a string. Apply then calls `FB.SetAccount` and sets `Social.SignedInUserName`. Both go in the same switch as the other valued options, so an unknown flag still returns null. The usage string gets both options.

Edge cases: unlike SteamFriends, Facebook defaults to null, so with no flag FB is left alone. With only a user id and no comma, the token falls back to an empty string rather than indexing past the end. GooglePlayName is assigned every time, so with no flag it is null; I should check that Social treats null as signed out. A test should cover the cases of no flag, an id with no token, and both id and token. It should also check that the menu's Facebook button reacts to the account.